The health-check schedule page registers the wrong kind of task. The Daily tab creates a one-time task, and the Off tab creates a daily task instead of stopping checks. After saving, the message always uses the daily wording. Daily, Weekly and Off should each do what they say, and the message should describe what was saved.

In `SaveScheduleTaskUI`, the switch on `FrequencyIndex` maps index 0 to `Once`, 1 to a weekday flag from `Math.Pow(2, DayIndex)`, and 2 to `Daily`. The page's tabs are Daily (0), Weekly (1) and Off (2), so the mapping is wrong at both ends. The page also always passes `false` for `disableTask`, so choosing Off never reaches any disable path. I'll make Off return early: build a `HealthCheckScheduleTask` with `ChcScheduleTaskName`, call `DeleteInTaskScheduler`, and return `getMessage` for it. Deleting the task, rather than registering a disabled one, means nothing is left scheduled. How the rest of the method used `disableTask` still needs a look. Index 0 becomes `Daily`, and the old case 2 goes away. Unknown indexes still fall back to a one-time schedule.

The page must pass `IsOffSelected`. Its save message should read "Weekly on" plus the day, with `Hour_Setting`, when the weekly tab is active. A theory test should hook the CEIP collector and check the recorded "Schedule"/"Option" label, which is probably logged before the Task Scheduler is called. It should expect "Daily" for tab 0, "Wednesday" for tab 1 with `DayIndex` 3, and nothing for Off.